Under Mono, the add-in's tests start their own private STA thread to load the ribbon, and the HtmlForm dialog test sets up a synchronization context on whatever test thread it runs on. Mono's WindowsFormsSynchronizationContext routes every call through one control, created on the first thread that touches the type. If that is a test's thread, it stops pumping when the test ends, and later work sent to the UI hangs. The add-in should run on a single UI thread that pumps messages for the whole test run, as it would on PowerPoint.

Today the static setup of Started spins up its own STA thread. That thread sets a new WindowsFormsSynchronizationContext, makes the presentation, loads the ribbon, signals a ManualResetEventSlim and runs Application.Run. The thread's context becomes _ui. The old comment explains the use of locals: a static field of Started touched from that thread would wait on the type initializer. Under Mono the context sends and posts through one control, made on whichever thread touched the type first, so several threads each creating a context clash. The settings-dialog test does the same on the test thread, which stops pumping when the test is over.

I want one process-wide UI thread that starts before any test, from a module initializer, and pumps messages for the whole run. Here I send the MakePresentation and Host.Load work to UiThread.Context and take that context as _ui. I keep the locals for ribbon and xml and assign Ribbon and Xml after Send returns, since Send blocks until the work is done. The HtmlForm setup moves onto the same context too. A test should check that a second fixture's Send still completes after an earlier test has finished. This needs a display, for example xvfb-run.